The coupon-click handler, the cash-entry handler and the nearby discount and set-meal handlers in this cashier form no longer build. They refer to enum members that the project's enums do not define, such as MemberCouponStatus.Enable, MemberCouponType.DZK, PromotionType.ProductGift, OrderRowState.SuitMain and HistoryMsgType.Coupon. Many calls also spell out trailing arguments in a form that does not match the current helpers. The form should compile against the project's real enums and helper signatures. Electronic-coupon use, member loading, table-number notices and customer-display updates should keep working at the till.

This file is a partial class of the main cashier form. Right now it compares and assigns against English-named enum members: MemberCouponStatus.Enable and Used, MemberCouponType.DZK, MJJE and YHDH, PromotionType.ProductGift, DecreaseAmount and MemberOrder, and OrderRowState.SuitMain and SuitAppend. The same holds for ModuleKeyCode.DeskNo, MsgEntityOperate.Update, MenuTileNotifyType.Fresh, CustomerDisplayType.ShowCount and HistoryMsgType.Coupon. The sibling partial classes I am fixing alongside it are moving to the project's actual members, such as OrderRowState.套餐主 and 套餐明, ModuleKeyCode.桌号, MsgEntityOperate.发布 and MenuTileNotifyType.名称. Those are the names the enums really define, so this file has to move with them, and the form cannot compile until it matches.

For each reference I map the old member to the one that plays the same role. Coupon status becomes 可用 and 使用中. Card types become DISCOUNT, CASH and GIFT. The promotion types become 电子折扣券, 电子代金券 and 电子兑换券 for the discount, cash and gift branches. OrderRowState in the set-meal callback becomes 套餐主 and 套餐明, so the main-line price is still its sale price plus the add-on prices of the appended lines. The history:changed message carries HistoryMsgType.MemberPromCount, and the cash-entry handler shows the typed amount with CustomerDisplayType.Recive. The order-type and status mappings need the most care. In the gift-coupon reset, Retail/New/Cancel become 电话外卖, 等待付款 and 已完成, and the early return in OnCashValueChanged checks 已完成. The comment on the reset speaks of cancelled and retail orders, so I still need to check both the comment and the enum definitions to confirm these members mean what the code intends.

The second group of problems is the call sites. CardUtils.CheckCouponConsume, MemberInfoQuery and QueryElecCoupon are called with an extra trailing null. PromotionUtils.GetValidPromItemsAmount and CalculateSuitShare are called with explicit true/null. CalOrderPromEngine, ShowToastNotify, AddGridRowEx, NewOrderItem, ApplyOrderPromotion and GuestShowUtils.DisplayData also carry trailing values. I drop those trailing arguments and let the helpers' current signatures supply them. One alternative is to widen every helper back to the old parameter lists. That would ripple through the rest of the project for no gain, since the sibling files already call the short forms. Where a dropped value was not the neutral one, I need to confirm the helper's default matches. AddGridRowEx is an example: it used to receive true and false at the end. DisplayData is another, since it used to receive null and true. I also write promotionEntity.IsOrder = true/false instead of wrapping the values in new bool?, which reads the same for a nullable property.

The logic itself stays as it is. The card service still receives Amount × 100 truncated to int. ReduceCost is still divided by 100 and capped at ProductReceivableAmount. The rule that refuses a minimum-spend cash coupon once a cash-off promotion exists still filters on the cash-coupon promotion type. I have to make sure that filter and the assignment in the cash branch use the same new member, or the stacking check would quietly stop matching. The same applies to the gift branch's type assignment and the later check that sets IsOrder to false and adds the grid row.

Other partial classes drop usings that no longer resolve, and they follow the same enum naming. After this file, the whole form should build. The remaining unshown files may still hold old member names, so a project-wide search for the English members is worthwhile.

A test should pin down a few things. Clicking an available discount, cash and gift coupon should produce promotions of the three new types. A second minimum-spend cash coupon should be refused after a first cash coupon. Clicking a coupon that is in use should undo it. Loading a member should send history:changed with MemberPromCount and the coupon count. Typing a cash amount that differs from the receivable amount should reach the customer display as Recive. An order whose status is 已完成 should ignore cash-entry changes.